On machines where WPF is not available, the configurator's setup stops at the very start. The four preview panels (book page, order block, ingredient chooser, offer balloon) are built first, and when that fails, the user gets a message box with a stack trace. Everything after it is skipped, including creating the service client. The previews are a convenience, not a requirement. The rest of the form should set up and work normally without them, and the panels should simply stay empty. Where WPF is present, the previews should look and behave exactly as they do today.

Right now, after hiding MeridanConfingBtn, the setup method opens a single try block. Its first step constructs DorviZa.MainPage, OrderBlock, PopUpCtrl and BaloonTooltip. It then wraps each one in an ElementHost that is docked to fill and sized to its panel, and adds it to BookPageHost, OrderBlockHost, OrderItemViewHost or OfferBallonViewHost. The client creation and the remaining set-up follow in the same try. The only catch around the preview code is the outer one, which shows exc.Message and the stack trace in a MessageBox. So any failure in the preview code ends the whole set-up.

The obvious fix would be a try/catch around those lines where they sit, but I don't think that is enough. When an assembly the code depends on is missing, the load error is probably raised when the runtime compiles the method that references the WPF-dependent types. That happens before any statement in the method runs, so a catch inside the same method would never get the chance to handle it. For that reason I'm moving the construction of the four views and their hosts into a separate private method, HostPreviews, and calling it from inside its own try with an empty catch. The failure then surfaces at the call site, which is inside the new guard, and execution continues with the client creation. Whether the DorviZa-typed fields on the form cause trouble when the form itself loads still needs a look. I expect they do not, because field types are usually resolved lazily.

I also considered probing for WPF once at start-up and keeping a flag. That would require every later use of the views to check the flag. The exception route covers those uses equally well. It does mean the empty catch swallows any error from the preview code, not only a missing WPF. I accept that, because the previews are optional and the old behaviour was to abort everything.

Partial failure is the edge case I care most about. If one view builds and the next one throws, some fields and hosts are set and others are not. Every later use therefore has to tolerate nulls or missing hosts. So the same pattern goes elsewhere. The page display moves its preview refresh into ShowPreviews behind a guard. The book page rendering moves into ShowBookPage behind a guard. The ingredient chooser reset in LoadPriceListWebMenu moves into NewIngredientChooser behind a guard. That last one matters because it indexes OrderItemViewHost.Controls[0], and that control is absent when hosting failed.

The font buttons (price label, price, comments, product and category) open FontChooser, which also needs WPF. Each click handler gets a guarded wrapper that calls a Choose… method, so without WPF a click just does nothing. I'm also turning the StretchMode assignment into a proper if/else while I'm in that code, so the default index is not immediately overwritten.

A test should check two things. With WPF unavailable, the set-up runs to completion: the client-creation step is reached, no error box appears, and loading a page, loading the web menu and clicking a font button all leave the form usable. With WPF available, each of the four panels holds exactly one fill-docked ElementHost whose Child is the matching view, just as before.